The time-formatting routine is cluttered with explicit float casts on int values such as days, hours, minutes and the floored whole seconds. That makes the arithmetic harder to read. I want it tidied so the intent is clear, with the formatted output left exactly as it is.

The routine takes the absolute value of time and floors out days, hours, minutes and seconds in turn, subtracting what is already used up each step. Milliseconds come from the fractional part of the absolute time. Every int is cast to float before being multiplied by constants like 86400f or subtracted from absTime. C# already promotes an int to float when it meets a float operand, so those casts do nothing but add noise. Leaving them out gives the same float expressions and the same rounding.

I am only dropping the casts, not rewriting the step-by-step subtraction, so the numbers cannot shift. The sign handling, which uses a "-" prefix when time < 0f, stays as is, and so does the showZeroDays branch. The case to check is a negative fractional value: -1.25 should still give "-01" with ".250", as the comment says. A test should also cover a value over a day and exact boundaries such as 3600 and 86400. Nothing outside this method needs to change.